When a Condition or Observation is sent to Satu Sehat for a keluhan row, the core service offers no way to record it against that keluhan's visit. Each send should leave a SatuSehatLog entry tied to the visit's case, so failed or successful sends per keluhan can be traced.

Today ICoreService only offers CreateSatuSehatLog, which needs the caseId from the caller. The senders work row by row on keluhan records, and I'd rather not make every caller look up the case first. So I'll declare UpdateCondition and UpdateObservation on the interface, each taking the keluhanId and the send details. The implementation can share one private helper. It does an insert-select from keluhan, so the caseid comes from the row itself. The module is "condition" or "observation", the description is "Keluhan ID:" plus the id, and the status is stored in upper case. The signatures also take conditionId, the KFA code and display, and statusCode. The log insert doesn't use these. I keep them so callers can pass what they already hold.

One edge case is a keluhanId with no matching row. The insert-select then writes nothing and gives no error, which is acceptable for a log. The callers in the Satu Sehat sender probably need to be wired to these methods, and that still needs a look. A test should pin down three things. Each method writes one row with the right module, description and caseId taken from the keluhan. The status is upper-cased. An unknown keluhanId writes no row.